The test classes that drive the game's internal screens each carry their own private reflection helpers: creating a screen by name, reading and setting non-public fields, calling non-public methods, and finding the top screen. The copies already differ. One field lookup walks base types and one does not, and one top-screen helper takes the screen manager while the other reads the global one. This duplication is error-prone. The tests should share a single set of helpers, so every test reaches game internals the same way.

Right now this newsletter test class defines its own Members binding flags, NewScreen, FindField, Field, SetField, Call and a TopScreen(ScreenManager) that takes the last entry of the private "screens" list. Its FindField walks up BaseType, so fields declared on a base class such as Screen are found. ModManagerTests has separate Field and Call versions that look only at the concrete type. Its Call returns void, and its TopScreen reads Assets.screenManager through IList. The two have drifted apart, and a base-class field would fail in one file but work in the other.

I want all of this in one static GameHarness class, brought in with "using static AtomZombieSmasher.Tests.GameHarness". That keeps call sites like Field(x, "name") and Call(x, "Method") unchanged, with no class prefix. This file then keeps only its test-specific helpers, such as WaitFor and the submit-and-read-title helper. I could have made a shared base class, but both classes already implement IDisposable and belong to the "Game" collection. A static import touches less. The shared Field should keep the base-type walk. Otherwise lookups that work today in this file, like "displayTitle" on the top screen, could break. Call should return object, which still works for ModManagerTests call sites that ignore the result.

The top-screen helper, Top(), drops the ScreenManager parameter. I need to check that the game instance these tests build is the same one as Assets.screenManager, or at least whatever Top() reads. If it is not, UpdateScreen checks would look at the wrong stack. The existing tests are the check. The update-screen, newsletter and mod-manager tests should all still pass unchanged, proving the shared helpers behave like both old copies.